The data chart extensibility code no longer compiles against the current shared libraries. It still refers to enum members by names those libraries no longer use: the "not assigned" data check state, and the user-defined generic error that is passed to the error dialog when selected cells cannot be changed. The code needs to use the current member names and keep working as before. Cells with no check state must still never block removal, the unchecked status band must still pick up its stored colour, and the "cannot change" messages (resources 228 and 229) must still appear.

Right now this file refers to ObteTo.DataLibrary.DataCheckState.NotAssigned in three places and GenericError.UserdefinedError in three more. The check state is used in the loop that decides whether the current cell's state can be deleted. It is also used in the doc comment for the selected-cell status getter and in the band colour sync, which looks up a band with FindByKey on the enum's ToString(). The error value goes to ErrorDialog.Show, together with resource string 228 or 229 depending on whether more than one cell is selected. Both enums probably changed in the libraries we build against, so these references no longer resolve. The other chart files show the same kind of drift: DataCheckState.Error is now Failed, TriState.None is now Default, and MenuCmdFlag needs its full ObteTo.Gdm.Base qualification.

The fix is to map each old name onto the member that means the same thing. For the "no check state" meaning that is DataCheckState.Unchecked, and for the generic error it is GenericError.Unknown. I am not adding local constants or aliases to hide the old names. That would leave two vocabularies in the code, and every other caller already moves straight to the new members.

The band lookup worries me most. It matches on the enum name as a string, so the key it searches for changes from "NotAssigned" to "Unchecked". If the bands are built from DataCheckState values with ToString() too, the keys stay consistent. If anything persisted or hard-coded the old string, the lookup returns null and the unchecked colour quietly stops syncing. I still need to check where blStatuses gets its keys. I also need to check that GenericError.Unknown does not change how ErrorDialog titles or logs the message compared with the old user-defined code. The resource text is the part users read, and that stays the same.

The inline comment "NotAssigned states never block" still describes the same rule, but it now reads a little out of step with the code. The actionState and deliveryState doc entries should keep their NotAssigned references. Those belong to DataActionState and DataDeliveryState, which I am not touching here. I should also confirm that Unchecked really is the "nothing to remove" state, not a real state that should be checked by PolicyControl.CanDeleteDataCheckState. If it were a real state, skipping it would let deletions through that used to be refused.

A test should pin down three things. A selection that includes cells with the unchecked state must not set canChangeCurrent to false on their account. The band keyed by the unchecked state must be found and given DataCharts.StatusesInfo.UncheckedColor. When a change is refused, ErrorDialog must get resource 229 for a multi-cell selection and 228 for a single cell. Beyond that, the whole extensibility project has to build cleanly against the updated libraries.